In EnsureRackSuits, the local variable holding the path to the "moresuits" folder is named moResuits. That reads like a typo and makes the code confusing to follow. Rename it to something that clearly means "more suits" so maintainers aren't tripped up. Behaviour, log messages and warnings must stay exactly as they are.

EnsureRackSuits builds the path to the "moresuits" subfolder of dir and stores it in a local called moResuits. That local is used several times. It sets the destination for each png in RackSuits, and it is the folder created with Directory.CreateDirectory before File.Copy. It also appears in the info log after each copy and in the final All check, which warns when either rack picture is missing. The odd capitalisation splits the word wrongly, so it reads as "mo resuits" rather than "more suits", which makes it look like a mistake. This is purely a readability fix, so I'm renaming the local to moreSuits everywhere it appears in the method.

The folder string "moresuits" itself doesn't change, and neither does the warning text that names moresuits/ with RackSuits[0] and RackSuits[1]. Only the identifier changes. The variable is local to this method and nothing else changes, so no callers are involved. No new test is really needed. At most, an existing test that checks copying into the moresuits folder and the missing-picture warning should still pass unchanged.